The customer data permission page (page id 239) and the permission data setting page (page id 241) cannot be opened. Their cases in the page factory sit inside the block that is only compiled when SBBASE_PAGES_PENDING is defined, so normal builds never construct them. Both pages are needed for managing customer data access and should open like the department data permission page does.

The page dispatch switch maps numeric ids to page instances through SetPageResult. Case 240 for DepartmentDataPermission_b is live, but cases 239 and 241, which build CustomerDataPermission_b and PermissionDataSetting_b from the CustomerDataPermission namespace, sit under the #if SBBASE_PAGES_PENDING guard together with SysLog_q, PermissionQuery_q and SBWebOrderUser_q. Without that symbol, requests for 239 and 241 probably fall through to whatever default handling the switch has, and the pages never appear.

I'm moving just those two cases out of the guarded block to sit after case 240, and leaving the rest pending. Defining the symbol globally would also switch on pages that aren't ready. Case labels must stay unique in either build configuration, so I delete the guarded copies rather than duplicate them. The two page classes have to compile in normal builds, which other files need to supply, and that still needs a look. A test should check that ids 239 and 241 resolve to the right page types without the symbol defined.